When a break-level answer comes back from the server, every officer slot redraws its experience bar from whatever officer the answer names. A slot can end up showing another officer's level and experience. Only the slot holding that officer should update, and it should redraw fully, not just its bar.

Today `_receiveBreakOfficerLv` looks up `msgData.dataID` in `Wars_Values.p_data.OfficerDic` and calls `_setExp` with that officer's `Lv`, `LvBreak[NowLvBreak]` and `Exp`. It never compares the ID to the slot's own officer. Every live `OfficerSlotPanel` listens on `SToCEventCode._2315`, so all slots repaint their bars with the broken officer's numbers. The comment in `_addNetworkEvent` even admits the ID isn't checked. A break also changes more than the bar, so redrawing only experience leaves the rest of the slot stale.

I'll add a guard that `msgData.dataID == _serverID` before the lookup. Then, instead of `_setExp`, I'll call `SetOfficerInfo(_slotID, officerInfo)` so the slot redraws through its normal path. Reusing that entry point beats adding another partial updater. I'll update the listener comment to match. For tests: with two slots, a break answer for one officer should leave the other slot's display unchanged. If the ID isn't in `OfficerDic`, nothing should redraw.